The static helper class holding the rectangle measurements (lSp, ySh, TSV, tSF and the like) is called SSU. That name says nothing about what the class is for, so readers of the layout code can't tell what these calls compute. The class should carry a name that says it holds rectangle operations, and every caller should use that name. Behaviour must stay exactly the same.

In this file three root-placement routines position rootShape from the children's combined box. They call a0V with values built from SSU.lSp(bounds) or SSU.ySh(bounds), and comments refer to those SSU calls by name. The problem is only the class name: SSU hides that these are rectangle helpers. In the other callers, ySh and TSV sit beside X and Y where right and bottom edges are expected, and lSp and tSF are used like center coordinates. I rename the class to RectangleOps and leave the method names alone. The methods themselves are probably named just as unclearly, but renaming them is a separate and larger job, and mixing it in would make this change hard to review.

Every reference has to move at once or the build breaks. That includes the W3-qualified uses in the Organic namespace, the uses in the Grouping and GeometryUtil code, and the comments here that name SSU.lSp and SSU.ySh, so they don't go stale. The arithmetic, the spacing term and the width subtraction stay as they are. No new test is needed. Existing layout tests that check root placement and bounds should give the same results, and the compiler will catch any call that still uses SSU.